A few members in this file have meaningless names: one on the NPC choice pool and one on the hero entity. Anyone reading the save/load code or the session upload can't tell what those calls do. They should have descriptive names, consistent with the rest of the codebase, so the code is readable and maintainable, with no change in behaviour.

This file calls `NpcChoicePool.MNNGJJFCJBE()` in two places. One is the case 6 branch, right beside `RandomItemAbilityPool.RefreshAbilities()` and `OrnamentCollection.RefreshLists()`. The other runs after `OwnedWeaponIds` is rebuilt from loaded data. Both contexts show it re-syncs the pool with current state, so `Refresh` fits and matches its siblings. The session upload checks `HeroEntity.OEFHKGJGIBM` before serialising a `HeroLoadout`, and that becomes `IsActive`. The same readable-naming pass is going through other classes too, such as the daily challenge flags and the item price getters.

This is a pure rename. The null check, the negation and the order of the refresh calls all stay exactly as they are. The declarations in the NPC choice pool and hero entity classes have to be renamed to match. Every other caller of the old names still needs a look so the project builds. No new test asserts anything here; the existing suites should build and pass unchanged.